Choosing "Beenden" with unsaved changes still closes the program even when the user answers "Abbrechen" in the save prompt, so the work is lost. Cancel must keep the program open and the image unchanged. Also, the image-factor option is not shown when settings are reloaded.

Right now the Beenden handler calls GALVARIOAenderungSpeichern() when okGALVARIOChanged is set, ignores the answer, and then calls Application.Exit() no matter what. The fix is to check the returned DialogResult and return early on Cancel, before the exit. I need to make sure GALVARIOAenderungSpeichern actually returns the user's choice. Opening a file has the same flaw, so that path also needs to stop on Cancel. An early return is simpler than reworking the exit flow. If the user answers yes or no, the handler still exits as before.

While I'm in the options-loading block, nUDTPOptionenAllgemeinBildfaktor is never refreshed from dblWert[20], unlike its neighbours, so I set it there too. A test should mark the image as changed, trigger Öffnen and then Beenden, and cancel each time. It should then check that a prompt was shown each time, that okGALVARIOChanged is still true, and that the form is still visible.